When a molecule loads with both automatic orientation and automatic highlighting switched on, the orient animation is cut off partway and the molecule ends up at a random in-between angle. The same happens whenever the chiral centre highlight is triggered right after an orient request. Separately, the highlight hides the centre's atoms and bonds, and they never reappear after the highlights are cleared, so the molecule stays visibly broken. Both animations should run to completion together, and clearing highlights should bring the hidden parts of the molecule back.

Right now the viewer keeps a single `_routine` field for every coroutine it starts. `OrientAwayFromCamera` stops whatever is in `_routine` and puts the `RotateAroundPivot` animation there, and `HighlightSequence` also stops `_routine` before starting `HighlightRoutine`. The on-load handler calls `OrientAwayFromCamera(0)` and then `HighlightSequence(0)` one after the other, so the second call kills the rotation on its first frame or so. The comments in the code even admit this. The cause is simply two independent animations sharing one slot.

The fix I'm going with is a second field, `_orientRoutine`, used only by the orient path. `OrientAwayFromCamera` stops and replaces only that field, `HighlightSequence` keeps stopping only `_routine`, and `RotateAroundPivot` clears `_orientRoutine` instead of `_routine`, both in the zero-duration early exit and at the end of the interpolation. If I missed either spot, the rotation would null out the highlight's handle and a later stop would fail to cancel a running highlight. `StopRoutine` has to stop both fields, because it is the "tear everything down" path and should still cancel a rotation in flight. I considered making the highlight wait for the orient to finish, or chaining them in one coroutine. But they touch different things: the transform versus outlines and glows. Running them in parallel is correct and much simpler, and it keeps each entry point usable on its own.

The second problem is visibility. `HideMoleculePart` passes the centre's bonded atoms and bonds to `AtomsManager.HideBonds`, but nothing in this class ever calls `ShowMolecule`. So clearing highlights, or starting a new highlight on a different centre, leaves earlier parts hidden. I want `ClearHighlights` to restore them. I could call `ShowMolecule` unconditionally there, but `ClearHighlights` runs in many situations where nothing was hidden, for example on every load. It may also run when the reader or atoms manager singletons are already gone. So I'll track a `_partHidden` flag. `HideMoleculePart` sets it after hiding, and `ClearHighlights` resets it and calls `ShowMolecule` only when it was set and both `FileIOReader.Instance` and `AtomsManager.Instance` are non-null. I reset the flag before calling `ShowMolecule`, so a missing singleton can't leave it stuck on and retrying forever.

There is an ordering detail in `HighlightSequence`. It calls `ClearHighlights` first, which now shows the molecule again, and only then calls `HideMoleculePart` for the new centre. Restarting the highlight on another centre therefore unhides the old part and hides the new one, which is the behaviour I want. The flag field sits with the other private state near `_subscribed`. I also need to rewrite the three stale comments that describe the old shared-routine and never-shown behaviour, so they don't mislead the next reader.

I should check what else calls `ClearHighlights`, since it now has a side effect on atom visibility. Any teardown or disable path that uses it will restore the molecule, which is probably right but worth a look. The panel re-enable behaviour is also worth a look while I'm in this area.

A test should load a molecule with both auto options on and wait long enough for both animations to finish. It should then assert that the key axis between atoms 1 and 2 lines up with the camera's forward direction within a small angle. That proves the rotation completed rather than stopping midway. It should also assert that the outlines on the highlighted atoms are enabled, which proves the highlight ran alongside the rotation.